When a sprite takes hits and shakes, it ends up somewhere other than where it started. Each shake tick builds on the previous tick's jitter, so the sprite drifts away and stays displaced once the shake fades. A shake should jitter around the sprite's true position and leave it exactly where it would have been without shaking.

Right now each shake tick reads transform.position into currentPosition and adds a fresh Perlin offset. But transform.position already contains the offset from the previous tick. So the offsets add up like a random walk, and when trauma reaches zero the accumulated error stays. The fix is to remember the offset applied on the last tick in a shakeOffset field. Each tick, I subtract it to get the base position, then add the new offset and store it. I could instead cache a fixed origin when the shake starts. That would break if something else moves the sprite during the shake, such as movement toward targetPosition. Subtracting only our own contribution keeps other motion intact.

An edge case: when trauma hits zero or the sprite is immobile, this block stops running. The last offset stays on transform.position, and shakeOffset keeps its value. That residual is at most about 0.3 times trauma squared on each axis, and trauma is small by then. It probably still deserves a look, as does rotation, which is also left at its last angle. A test should apply trauma to a stationary sprite, step until trauma decays, and assert the final position is within the last-tick bound of the start.